In exam 3 of the UV-VIS practice, the pipette leaves its slot after dispensing into the hood's 100 mL flask. Topping that flask up from the wash bottle standing at it should send the pipette back to its original position. Nothing currently checks this, so the behaviour could regress unnoticed.

This change adds only a test, so the game logic is not what I am editing here. The behaviour I want pinned down: in exam 3, the student first pours distilled water into F.H2.100_1 through its cap. Then they pick up Pipette5000, fit a tip from the GreenBlue tips box, and pour from the pipette into the same flask. At that point the pipette is away from its home position. Pressing and holding DistilledWater.H2 to top the flask up should then put the pipette back where it started. Whether the scene code already does this still needs a look. The test will tell either way.

I record the pipette's transform position right after OpenExam(3). After pipetting I assert that the pipette has moved, so the final equality is meaningful and not trivially true. I drive the wash bottle with Host.Press, Step and Release, since Pour probably doesn't model a held squeeze. Then I step a little more so any return motion can finish before I compare against the home position. The step counts are chosen to give the animations time, and they may need tuning if the motions are longer.